In the box's mouse-attach logic, the local holding the freshly instantiated prefab is named `go`, which reads like a GameObject even though it holds a Transform. Rename it so the spawn code is clearer to read and maintain. Behaviour must stay exactly the same.

In AtachToMouse, when counter is -1 or above 0, the code instantiates prefab as a Transform and stores it in a local called go. It then moves that Transform to the mouse position from InputManager while keeping its own z, calls EnablePick on its PickController, and sets its parent to null. The name go suggests a GameObject, but the value is a Transform, so a reader has to check the type to follow calls like go.position and go.parent. I want a name that says what the value is: the object just spawned. That makes spawned the natural choice.

This is a pure rename within one method, so nothing outside it depends on the name. The counter condition, the Cookie name check and the heart event stay as they are. Related files get the same kind of treatment with clearer local names (holders, hits). No new test is needed. A quick compile plus a check that spawned items still attach at the cursor and stay pickable should be enough.